SLA elapsed time is undercounted when an event lands outside business hours. Any business-hours minutes between the last stat update and that event are dropped. SLA totals should include every business-hours minute since the last update, whenever the event itself happens.

The code currently calls GetElapsedMinutesDuringBusinessHours for the window between statUpdateInZone and eventDateInZone only when IsDateInsideBusinessHours is true for eventDateInZone. Take an event that arrives in the evening after a stat update that morning. It fails that check, so additionalMinutes keeps whatever value it had before and the afternoon's business minutes never get counted. The guard looks only at the end of the interval, but the calculation is meant to cover the whole interval. I'll remove the guard and always call the elapsed-minutes function, which is probably built to clip to business hours on its own.

Edge case: an interval lying entirely outside business hours should give zero. The comment after this block says a zero result causes no write, so that case stays harmless, but I should confirm the function returns zero there. Tests should cover three cases. An update inside hours followed by an event outside hours counts the in-hours minutes. An update and event both outside hours with no business time between them yields zero. An event inside hours gives the same result as before.